The dehaze routine in ImageAdjustments is hard to follow. The guided-filter step keeps its intermediate and final buffers under terse names such as t0, t1, mean1 and meanT. A reader has to work backwards through the arithmetic to find out which buffer holds the per-window slope, which holds the offset, and which holds the local means of luminance and transmission. I want these names to say what the buffers contain. The output must stay exactly the same, so that later work on the haze removal does not begin with decoding the variables.

Right now, when strength is positive, the dehaze path builds a guided filter over the downscaled luminance and transmission grids. First it blurs luminance into mean1 and transmission into meanT, using a window of radius2, which is twice the dark-channel radius. Then it reuses the squared and product buffers in place. One of them first holds the slope, which is the covariance over the variance plus eps. The other holds the offset, which is meanT minus slope times mean1. Those two buffers are blurred again into t0 and t1. In the per-pixel loop, t0 and t1 are sampled at the scaled coordinates, and t0 times the pixel's own luminance plus t1 gives the transmission a, clamped to between 0.25 and 1. The names give no hint that t0 is a slope, that t1 is an intercept, or that mean1 is the mean of luminance and not of a constant. The nearby comments have to explain it all.

I plan to rename t0 to slope, t1 to offset, mean1 to meanLuminance and meanT to meanTransmission. The comment that says these buffers are only filled when strength is positive has to use the new names too. I am not going to rename squared and product. Each one is used for two different quantities in turn, so no single name fits. A descriptive name would be wrong for one of its two phases. Adding separate buffers to avoid the reuse would allocate more memory just to make a rename possible. The comments already describe what each buffer holds at each point, so that reuse stays. The renamed buffers keep the default(float[]) declaration before the strength branch, so the negative-strength path still never reads them.

This is a rename and nothing more. The order of arithmetic, the eps value, the blur radius, and the clamp bounds all stay the same, so floating-point results should be identical bit for bit. The things to check are that every use of the names is renamed, in both the coefficient loop and the Sample calls inside Parallel.For, and that the new names do not collide with any other locals in the method.

Testing should confirm that behavior has not changed. Run dehaze on a fixed image at a positive strength, a negative strength and zero, then compare the output against the results from before the rename, expecting an exact match. If there is no existing test that fixes the guided-filter output, this is a good time to add one. The TIFF codec renames of raw to raster and unoriented follow the same spirit and carry the same expectation that output is unchanged.